The shop service is out of step with the reworked user contracts and the shop expiry lookup. It still uses the old Chinese-named admin-level and user-group values when it decides who is an administrator and who owns shops. It also calls the old expiry lookup and sets the old expiry flag, treating the stored expiry time as a date.

The service needs to build and behave the same against the current contracts:
- the same admin, owner and sub-account rules;
- shops flagged as expired on the point-shop flag that clients now read, only when an expiry record exists and its time has passed.

Today `ShopService` makes its permission decisions with `UserAdminLevel.主账号ID` and `UserGroup.主账号`. `RequireAdmin` uses the admin level to gate admin-only operations. `MainName` uses the group or admin level to decide whether the actor owns under their own name or acts for `ParentUserName`. The sub-account assignment check uses the admin level to refuse assigning any account at that level. The user contracts now use English names: elsewhere `UserEntity.IsMainUser` tests `UserGroup.MainUser`, and the user management scope filters hide `UserAdminLevel.SuperAdmin` children. So this file has to follow those names. The rules themselves stay as they are. An admin still owns under their own name, so does a main-group user, and a sub-account without a parent is still rejected with "子账号缺少所属主账号".

I am choosing to rename the references rather than keep old members as aliases in the enum. Aliases would leave two names for one level, and the user module has already moved off the old ones. The mapping is one-to-one. The old admin-level member becomes `SuperAdmin` and the old main-account group becomes `MainUser`. `SaLevel` is nullable on `UserInfo`. The `!=` and `==` comparisons against a nullable enum still mean a null level is "not admin", which is what I want.

The expiry part of `Search` is the real behaviour fix. It currently calls `shops.FindExpiredShops` with the id set, then compares each record's `ExpireTime` to `DateTime.Now` and writes `IsExpire`. The repository lookup I should be using is `GetExpireTimes`, which takes an array of shop ids. Going by the comparison I need, its `ExpireTime` is probably a Unix timestamp in seconds rather than a date. Comparing that to a `DateTime` is meaningless, so I convert "now" with `MAX.Core.Helpers.DateHelper.GetUnixTimestampInSeconds(DateTime.Now)` and compare numbers. Converting every record to a `DateTime` instead would work too. But converting the single "now" value once per item is simpler and keeps the stored unit untouched. The result goes on `IsPointShopExpire`, the flag the shop details DTO now carries for point-shop expiry.

The existing edge cases keep their shape. An empty id set still skips the lookup entirely and yields an empty list. Shops with no `ShopId` are excluded from the set, so they never match a record and are never expired. A missing record means not expired. The boundary stays inclusive: a time equal to now counts as expired. One thing I still need to check is whether `GetUnixTimestampInSeconds` treats a local `DateTime.Now` correctly. If it assumes UTC, expiry would shift by the server's offset.

Beyond this file, the DTO rename and the repository signature have to line up. Any front end or caller reading the old expiry flag probably needs updating too, and that still needs a look. The whole-name comma matching in the scope filter and the paging and quota refresh in `Search` are not touched.

Tests should pin down several things:
- `RequireAdmin` throws "仅管理员可执行此操作" for anyone whose level is not `SuperAdmin`.
- `MainName` returns the actor's own name for a `MainUser` or `SuperAdmin`, returns the parent name for a sub-account, and throws when the parent is blank.
- Assigning a `SuperAdmin` child or a non-direct child is refused.
- In `Search`, a shop whose expiry timestamp is in the past or exactly now gets `IsPointShopExpire` true. A future timestamp, a missing record and a shop with no id all give false. An empty id set makes no repository call.